The private scene lookup in ScenesManagement is named GetSceneName, but it takes a name and returns the scene's GameObject, or null when no scene has that name. The name reads as if it returns a name, which misleads anyone reading the puzzle-entry code or the static GetSceneByName wrapper. It should be renamed to say what it returns, with no change in behavior.

Today GetSceneName(string scenename) loops over the Scenes array and returns the matching GameObject, or null if nothing matches. Callers use the result as an object: the puzzle-entry branches call SetActive(true) on "Menu" and set its transform.localScale to Vector2.one. GetSceneByName finds the ScenesManagement object and forwards to it. So the method returns a scene, not a name, and calling it GetSceneName invites misuse. I'm renaming it to GetScene. That name fits next to the public static GetSceneByName, which keeps its name because outside code may call it. I'm not merging the two, since the static one exists to reach the instance through GameObject.Find.

The method is private, so its callers should all be in this class: the two puzzle-entry branches and the static wrapper. A search of the class should still confirm nothing else uses the old name. Behavior does not change. The null return for an unknown name stays, and so do the GameObject.Find("Start") calls that need "Start" to be active. The other files are getting the same kind of local renames in this pass. A build that compiles is the main check. A quick test could confirm that GetSceneByName("Menu") still returns the Menu object and that an unknown name returns null.